The GSx readers and writers ported from 011 use data-type and stream-type names that the parser's enums lack. Some are just other spellings of existing members; others are real categories such as applied rate or singulation. Without them that code cannot build or map its data. Both enums need to accept those names.

Today the first enum stops at Harvest = 1100, with existing members such as Latitude, Longitude, Elevation, ElevationCm and Flow. The stream-type enum has Mapped, Target, Metered and TargetNoBinary = 9. The 011 code calls the same concepts Lat, Lon, lowercase latitude, heading and so on, uses GeneralPurpose10 for ElevationCm and CleanMass for Flow, and also uses categories that have no member at all. I'm not renaming anything, because existing callers and stored values depend on the current names. Instead I add aliases that share the existing values. The genuinely new categories get their own values starting at 1200. That keeps them clear of the 100-step values already in use. For the stream type, Control and TargetCapable take 5 and 6, which fall between Metered (4) and TargetNoBinary (9). That matches the values the Enums-namespace TargetStreamType is getting, so the two stay convertible.

Aliasing has one catch. ToString on a value with several names may return any of them, so nothing should rely on the name that comes back. Tests should pin the numbers instead. Each alias should equal its original, the new members should be distinct, and Control and TargetCapable should match the other TargetStreamType.